The two persistent queue classes each keep their own "last key" counter, and since both are generic, each closed type probably gets its own copy too. Two queues enqueuing in the same clock tick can therefore get the same key. Default keys should be unique and increasing across every persistent queue in the process.

Today CachedQueue<T> and the queue under CacheManager.CachedQueues each hold a static KeyLock and _lastKey. Each takes the current DateTime.Now ticks, or the last key plus one if the clock has not moved, under its own lock. That only stops collisions inside one class. Static fields in a generic class probably exist once per type argument, so different T's and the two classes all count on their own. If they write into the same underlying cache, two items can land on one key and one overwrites the other.

I'll move the counter and lock into one internal static helper that both call with their ticks, so there is a single source of keys. Patching each class again would keep the duplication. Math.Max keeps keys rising even if the clock steps back. In CachedQueue, a key the caller passes still wins through ??=, and it does not advance the counter. The other class still bases its two-day expiry on dateTimeNow, not on the key. A test should enqueue through both classes, with different T's, at identical ticks and check the keys are distinct and increasing. It should also check that an explicit key is kept.